The mode-switch code in MS_Builder casts a freshly built Vector2 to Vector2 before passing it to TweenPosition.Begin for the next-level button. Those casts add nothing and make the reader wonder whether a conversion is happening. Remove them so the code reads plainly, while the button keeps tweening to the same positions and scales.

In two branches of the mode switch, the next-level button `_NextLevel` is tweened with `TweenPosition.Begin`. The target is written as `(Vector2)new Vector2(...)`, once with (-1.5, 6.6) for the Paster station and once with (-1.5, 0). The expression is already a Vector2, so the cast does nothing. It just suggests a conversion that isn't there. Dropping it passes the same value to `TweenPosition.Begin`, so the chosen overload and the resulting motion stay the same. The `TweenScale` calls with their 0.5 s delay are untouched.

This fits a wider cleanup of casts that do nothing. Elsewhere it covers the `(Vector3)` on a touch position, the `(Color32)` on a `GetPixel` result, and `go.gameObject` where `go` is already a GameObject. Two of those cases rely on implicit conversions, so they are slightly different, but here the type matches exactly. There is no behaviour to test beyond confirming it compiles and that the button still moves to the same two positions.